In the design-surface sizing code, the pattern variable holding the ScrollViewer found inside an ItemsControl is named `template`. That misleads readers, since it is a scroll viewer and not a template. Rename it so the code says what it holds, with no change in behavior.

The sizing branch looks up the first ScrollViewer descendant of the ItemsControl. If its VerticalScrollMode is Disabled and its HorizontalScrollMode is Enabled or Auto, the element gets a fraction of the parent width and its full height. The variable is called `template`, which suggests a DataTemplate or control template. That is confusing in a codebase that really does deal with templates elsewhere, such as template hit-testing and TemplateElementUnderCursor. I'll rename it to `scrollViewer`.

The name only lives inside this if-condition and its scope, so the rename is local. I need to check that nothing later in the block refers to `template`. The conditions and the ScrollMode comparisons stay exactly as they are. A nearby file is getting similar name cleanups (`toolboxItem`, `transform`, `containingType`), so this fits that work. Since behavior does not change, existing sizing tests should pass untouched, and no new test is needed.